In the code that saves a user report, the local variable holding the path chosen in the open-file dialog is named `ss1`. That name says nothing about what it holds. It should be given a descriptive name so the save logic is easier to read and maintain. Behaviour must not change.

When a report is saved, the code fills `stiUserReportDATA1` with the creation date, the time and a description taken from `this.Text`. It then copies `xtraOpenFileDialog1.FileName` into a local string called `ss1`. Inside a try block it reads that path with `File.ReadAllBytes` into `StiReportFileStream`, and a catch follows. The comment above the try explains that the bytes are read before the insert. The only problem is the name `ss1`, which forces a reader to look back to learn that it is the selected file's path.

I'll rename it to `selectedFileName`. I'm keeping the local variable rather than inlining `xtraOpenFileDialog1.FileName` at the read, because the value is captured once and stays easy to reuse. I still need to check the rest of the method, including the catch body, for any other use of `ss1` and rename those too. This is a pure rename, so no new test is needed. The existing save path should still store the same bytes.